The components that drive a fill-state helper pass it inconsistent state names. For the same hierarchy-independent enum, this component uses States and Instance, while a sibling uses OnInGameChanged. Every caller should use the same consistently named build-time and owner-change states, so the lifecycle is easy to read and stays uniform.

In OnBuilt this component starts the build-time state as HierarchyIndependentComponent.States. In OnInGameOwnerChanged it starts or stops HierarchyIndependentComponent.Instance, depending on whether Owner?.IsInGame() is true. A null owner counts as not in game and stops the state. The names say nothing about when each state is triggered. The hierarchy-dependent components have the same problem with a spread of names such as Built, BuiltState, NotInGameWorld, InGame, InGameState and InGameWorld. So I am settling on event-style names: OnBuilt and OnOwnerChanged for the independent enum, and OnBuilt and OnInGame for the dependent one.

I only rename what this component passes. The Start/Stop structure and the null-owner branch stay as they are. The enum itself and every other caller have to move together, or the build breaks on the old members. The quest and cutscene components use these enums too, and some of their constructors switch to the positional true, false arguments. Other usages probably need a look as well. A test should check that the build-time state starts on build, and that the owner-change state starts when the owner enters the game and stops when it leaves or is null.